In the generic popup view, the show-popup event handler and the public ShowPopup method both name their GenericPopupBuilder parameter "obj". That name says nothing about what is passed in. The parameter should get a descriptive name so the code reads clearly. Behaviour stays the same.

Right now genericPopupService_OnShowPopup takes a GenericPopupBuilder named obj and passes it straight to ShowPopup. ShowPopup also calls its parameter obj. It kills any running m_hideShowTween, sets canvasGroup.alpha to zero, activates the game object, hands obj to m_genericPopupComposition.Set, and starts a 0.3 second fade to full alpha. The name obj is probably left over from a generated event-handler stub and tells the reader nothing. I am renaming it to popup in both methods and at the two places it is used: the forwarding call and the composition Set call. The logic and the tween handling do not change.

ShowPopup is public, so I should check for C# callers that use named arguments (obj: ...), because those would stop compiling. Positional callers and event subscriptions do not depend on the parameter name. Behaviour is unchanged, so no new test is needed. Existing tests for showing, and for showing again during a hide, should still pass.